In the map's lava variant (variant 1), the lava patch sits out at the (s/2, -s/2) corner of the arena. It should sit closer to the middle, so players actually run into it during play instead of it lying off at the fringe.

Right now, when variant equals 1, the setup builds a "Lava" box with its centre at (s/2, 20.1, -s/2). It is 3 by 0.4 by 3 in size, sits on the "Flame Trigger" layer, and its collider is made a trigger. Because it is keyed to s/2, it lands at a diagonal corner position. That is probably at or near the edge of the playable area, depending on how s relates to the floor's extent. I want the patch pulled inward along the same diagonal, so I'll change the divisor from 2 to 3 on both axes. That keeps the same direction and scales with s, which is better than a hard-coded offset because it still fits if s changes.

The height, size, layer and trigger flag stay the same. The Death Zone box does not change either.

Before settling on this, I need to check two things. First, that s/3 doesn't put the lava on top of any spawn positions that the spawning state uses. Second, that the 20.1 height still sits just above the floor at the new spot. A test or a manual look should confirm the lava centre sits at (s/3, 20.1, -s/3) only in variant 1, and that stepping on it still triggers the flame behaviour.